Saving a LAN record for a node can lose data. When the record already exists, the save first deletes the old LAN row for that solution, cluster and node, then inserts the new one. If the insert fails, the old row is already gone, even though the method reports failure. A failed save should leave the previous LAN row intact, so users don't silently lose node configuration.

Right now the method opens miaConn and, when ISNEW is set, runs a DELETE on LAN filtered by ID_SOLUZIONE, ID_CLUSTER and ID_NODO. It then builds a long INSERT string and executes it with its own OleDbCommand. Both commands run with no transaction. Any exception in between, whether from building the SQL or from the INSERT itself, lands in the catch block, which shows the message and returns false. By then the DELETE has already taken effect. The existing comment even admits this. The fix is to make the delete and the insert one atomic unit on the same connection.

I'll start an OleDbTransaction on miaConn right before the delete step. Every OleDbCommand on a connection with a pending transaction has to be given that transaction, or OleDb throws, so both commands get the transaction as their third argument. I'll commit right after the INSERT succeeds. In the catch I'll roll back, but only if the transaction was created and is still live. The transaction's Connection property is null once it has been committed or rolled back. Checking miaTrans for null also covers exceptions thrown before BeginTransaction, for example while the connection is opening. I also need to confirm that miaConn is open at the point where the transaction begins, and update the comment to match. A test should force the INSERT to fail on an existing node and check that the original LAN row is still there.